The generic list type that DataSetInfo and the other data-source, field and grouping classes use is still called zQuZ. The name says nothing about what the type is and makes the code hard to read. The type should have a readable name, used the same way everywhere.

DataSetInfo declares DataFields as zQuZ<zFgZ> and ParameterNames as zQuZ<string>, and SetDataFields takes a zQuZ<zFgZ>. The same type shows up in DataSourceInfo, HCFieldSet, DataSetSummary, the grouping class z3hZ and others, including nested forms such as zQuZ<zQuZ<zFgZ>>. This is a pure rename of the type's name to OZList. It must not change behaviour: every declaration, parameter, return type and constructor call moves to OZList together, and the element types stay as they are.

I could add an alias or a subclass named OZList and leave zQuZ in place. That would leave two names for one type and invite mismatches when lists pass between classes, so I am renaming it outright. The main risk is a leftover reference to zQuZ somewhere, which the build will catch. I should still search the whole project for the old name, including generic arguments. No new test is needed beyond a clean build and the existing data-loading tests passing unchanged.